Two lookups in the admin repository give callers misleading results. When the first lookup fails, the error is only written to the console, so callers get a partial or empty list and cannot tell it from real data. The query that lists destination bases for a year's scheduled jobs repeats a base once per job. Callers should see failures, and each base should appear once.

The method that builds a List<Util> wraps its read in a try/catch whose catch writes ex.Message to the console and falls through to return list. A connection or query error therefore returns whatever rows were read before the fault, often none. Callers can't tell that from a real empty result, and the comment openly documents the swallowing. I'll keep the console write so the message still shows up, add a bare throw so the original stack trace survives, and reword the comment. The callers of this method still need a look, since they may have relied on never getting an exception.

The destination-base query joins AGENDAMENTO through CONFIG_TRABALHO_AGENDAMENTO and TRABALHO to DBDESTINO. When several jobs in the same year point at one base, it returns that base once per job. I'll add DISTINCT over DBDESTINO.* and update the comment, rather than deduplicating in C#, because the rows come only from DBDESTINO's columns and the database can collapse them before they are read. A test should set up two jobs in one year on the same base and expect a single entry. Another test should make the first lookup fail and check that the exception reaches the caller.